Comparing two references for equality emits the signature compare with the wrong operator: it uses UnequalOrEqual instead of Equal, unlike the other fields in the chain. Every field compare, the signature included, should be an Equal compare, so that reference equality is decided correctly.

The reference-equality code loads the signature member from both references and adds an instruction with operator PlusOperator.UnequalOrEqual and condition PlusCondition.UnequalOrEqual. A comment explains this as deliberate: the signature is the first compare in the chain, so it gets UnequalOrEqual and the later fields get Equal. That reasoning mixes up the operator with the condition. The condition UnequalOrEqual already marks it as the start of the chain. The operator says what is actually compared, and it should be Equal. As written, the signature is probably not really checked for equality. So I keep the condition, change the operator to PlusOperator.Equal, and drop the misleading comment. I leave the area and later compares alone.

A test should compile a compare-equal of two REF_TO INT values and count the text lines starting with "Equal UnequalOrEqual, ". It should pin that count at 4. I have not worked out from this file alone how the four such lines come about in the emitted output, so that number needs a check against the text output before I rely on it.